In ResearchTopic, two log-writing blocks declare a local called `reference` that hides the class's own `reference` field. This makes the code confusing and easy to get wrong. Rename these locals so nothing shadows a member, and keep logging behaviour exactly as it is.

ResearchTopic has a field named `reference`. In two places, when a tier's `logMessage` is not empty, the code declares a local string also called `reference`. It builds that string with `LogController.GetLogReference("Research", this.reference.ToString(), ...)` and passes it to `AddLogMessage`. One place passes `currentTier` and the other passes the loop index `i`. The only thing that makes these work is the explicit `this.` qualifier. Anyone who later drops `this.` or reads the block quickly could mix up the field and the local. That is the same kind of shadowing or vague naming being cleaned up in the job panel views.

I'll rename the local to `logReference` in both blocks and leave the field alone, because the field is probably used elsewhere. Every call and argument stays the same, so the log references produced should not change. A test should confirm that unlocking a tier and the loop over `tiers` still log the same reference strings as before.